The Audio Designer example's setup code reads less clearly than it should. The local that holds the ProductProvider is named `products`, which hides what it is next to `productInstances`, and the line `ProductProvider = products` looks like it assigns a collection of products. The Commands menu loop also copies its loop variable into a second local for no reason. The example is meant to be read and copied by people learning the library, so it should read plainly and say what it means. Behaviour must not change.

Right now the example builds a ProductProvider, registers the rack, amplifier and blank panel products on it with their file names, and stores it in a local called `products`. That local is then handed to the AudioViewer initializer as `ProductProvider = products`. Right next to it is `productInstances` of type ProductInstanceCollection, so a reader could easily take `products` for a plain list of Product objects rather than the provider. Naming the local `productProvider` makes it match both its type and the viewer property it is assigned to, which is what someone copying the sample will look at. I need to change the declaration, the three Add calls and the initializer. I'll also search the rest of the file for any other use of `products` so nothing is left pointing at a name that no longer exists.

In the Commands drop-down handler, the loop over `viewer.Commands.Names` uses `name` and then copies it straight into `string command = name;`. That copy is the usual way to make a lambda capture a fresh value each pass, but a C# 5 or later compiler already gives each foreach pass its own variable. So I can name the loop variable `command` and drop the copy. Before I do, I need to check what the rest of the loop body does with `command`, probably creating the menu items and wiring their click handlers, so that it still binds correctly. This only holds if the project builds with C# 5 or newer, which I should confirm. An older compiler would make captured closures share the last value.

Nothing at runtime should change. The check is that the example compiles, and that every item in the Commands menu, including the ConnectionTool and PrintAreaSelectionSet entries that are skipped when their tool is missing, still runs its own command.